The JDF ticket-building class in the AWI control-file tooling is hard to read. Its locals have names that mislead or mean nothing. The variable that holds a unit-to-points factor is called `culture`. A RegionInfo is called `info`, and a Uri is called `a`. The media loop uses `media1_*` names even though it walks media 1, 2, 3 and so on. Lambda parameters are named `T`, like a type parameter. A few declarations are also needlessly roundabout. Please tidy these names and declarations so the ticket code is easier to follow and review. The generated JDF output must not change at all.

The class builds a JDF intent ticket from an order item. It reads item attributes through GetItemAttributeValue, adds comments such as Currency and Price, sets Amount and CombinedProcessIndex on the ComponentLink, adds input media in a loop, and finally returns jdfIntent.Ticket. Nothing here is broken. The trouble is that several local names say the wrong thing, and that costs whoever reads this next. The clearest case is `culture`: it is set to IN_TO_POINTS or MM_TO_POINTS depending on whether `_culture` is en-US, so it is a conversion factor, not a culture. That sits right beside the real `siteCulture` and `_culture`, so anyone using it later could easily get confused. I'll call it `unitToPoints`.

The other renames follow the same rule. The Uri in the file-name helper becomes `uri`. The RegionInfo becomes `region`, which makes `region.ISOCurrencySymbol` read naturally. In the media loop, `media1_dimension` and its siblings are built from `counter`, so the "1" is false after the first pass; they become `mediaDimension`, `mediaColor`, `mediaType`, `mediaWeight` and `mediaStatus`. In the ComponentLink lookup, `ticket` actually holds the root's child elements, so it becomes `rootElements`. `parentNode` is the ComponentLink itself, not a parent, so it becomes `componentLink`. The lambdas use `T`, which reads like a generic type parameter, so they become `element`.

A few declarations simplify without changing meaning. `var value = (string)null;` becomes `string value = null;`. `layoutPrepNode` is declared as null and then assigned on the very next line, so I fold that into a single initialised declaration. The last `jdfTicket` temporary only exists to be returned, so the method can return jdfIntent.Ticket directly. I'm leaving the odd indentation under layoutPrepNode alone, because re-indenting that fluent chain would bloat the change without making the point any clearer.

I also considered pulling the repeated `string.Format("jdf_media{0}_...", counter)` calls into a helper, or restructuring the media loop. That would change the code's shape rather than its names, and this cleanup should stay strictly behaviour-neutral so it is easy to review. The same goes for the existing comments about Price.Value throwing, First() throwing when no ComponentLink exists, and RegionInfo rejecting neutral cultures. Those behaviours stay exactly as they are, and the comments still describe them correctly after the renames.

Every renamed identifier is a local or a lambda parameter, so nothing outside these methods can depend on it. No other code file needs to change. I should still rebuild to catch any use of an old name that I missed within a method, especially in the media loop, where the attribute chain reuses each variable. I also need to make sure `componentLink` and `region` don't clash with another local in the same scope, which the compiler would flag.

For tests, the thing to pin down is that the generated ticket is byte-for-byte the same as before for a representative order. That means checking the Currency comment, the Amount and CombinedProcessIndex attributes on the ComponentLink, and the attributes of each media entry for more than one media index, along with their White, Paper, 65 and Available defaults. A test should also cover both the en-US and the non-en-US paths through `unitToPoints`, so the factor selection is shown to be unchanged.